The farm game's end-to-end test suite still has no coverage for several player-facing features. Nothing checks receiving the silo, collecting and doubling its idle profit or upgrading it. Nothing checks the income report after time away from the game, the stats and seeds windows, the level-up popup, the settings toggles, switching language, or the first tutorial steps. The language list is also probably empty under test, because the localization service starts without the languages the game configures. I want each of these flows driven through the UI the way a player would, so that regressions in any of them show up.

The suite drives the game through a scripted player. It taps named objects, waits, reads a text dump of the screen, and checks the page, the resources and the data objects. The existing tests reach quests. The helpers I need are already there: Planted, Garden, GardenAfterTutorial, Start, Slot, Farm and Resource. So new tests mostly chain these together and don't need new infrastructure. Each new test covers one feature end to end. The silo is F14, idle return is F15, stats, seeds and level-up are F16, settings and language are F17, and the tutorial is F18.

For the silo, I raise experience by 100, 400 and 900 one rank at a time with a wait after each. Adding it all at once could skip the rank where the silo gets offered. Then I assert rank 4, wait for the SiloReceived page and accept it. To simulate time away while the game keeps running, I move the silo's LastActiveTS back by an hour. The silo probably recomputes IdleProfit from that timestamp each tick, so no restart is needed. The test then collects, checks that gold rose by exactly the profit and that IdleProfit is back to 0. It repeats with the double button, expecting twice the profit. Finally it opens the plain Silo page and upgrades, expecting level 1 and 50 fewer gems.

The idle result on return is different, because it is computed at startup from saved timestamps. Moving timestamps in memory would not trigger it. So I add a small Away helper. It rewrites nonIdleTimeStamp, lastCollectedTS and lastActiveTS in profile.json, and then the test calls Start again. Two edge cases matter here. Values below 1 are probably unset zeros and must stay as they are, or they would go negative. Parsing and formatting must use the invariant culture so the decimal point survives any machine locale. After doubling, the ready income can tick up by one interval during the waits. So I assert a range from 2 × ready up to 2 × ready plus Slot(0).IncomeValue, not an exact value. The gold check after tapping Slot_0 allows two intervals.

Stats, seeds and level-up share one test since they are all small. It asserts the labels and values in the dump, including 9 opened plants and 3% for 3 seeds. It also checks that the "+10" level-up popup is absent before a rank-up to 2 and present after. The tutorial test walks the steps by their triggering actions. It asserts that the mode button is hidden until step 1 is done, and it checks the step counter at 2, 3, 4 and 6 and the tutorial text at 2 and 6.

Settings exposes the localization gap. The bootstrap adds LocalizationSystem as a bare component, so it probably has none of the languages the real scene sets up, and the language window would list nothing useful. Hand-configuring languages in the bootstrap would duplicate the scene's setup. Instead I load the "Scene/Localization" object so tests get the same language list as the game. The test then expects a "Spanish (Latin America)" entry, taps it, and checks that PlayerPrefs "language" is "Catalan". That is the identifier the code stores for that choice, unclear as the name is. It then reopens the list and expects "Inglés", which proves the UI really re-translated.

The sound and music toggles are checked twice. The bools.settings values must flip to false, and the dump must show music's toggle off. Checking both pins that the stored setting and the displayed state stay in step.